Evaluating an Equal or NotEqual condition throws a NullReferenceException when the left-hand value is null, for example for a product definition field that has no value. Such conditions should give a plain true/false result instead of crashing rule evaluation.

The IsNull and IsNotNull operators already handle a null `_lhs`, but Equal and NotEqual call `_lhs.CompareTo(_rhs)` directly. So any comparison where `ParseArguments` leaves the left side null throws before a result comes back. The smallest fix is to use the null-conditional call. When `_lhs` is null the comparison becomes a null `int?`, so `== 0` is false and `!= 0` is true. Equal then reports false and NotEqual reports true, which is the reading a caller most likely expects for a missing value. I prefer this to a separate guard branch or a different comparer because the existing CompareTo semantics stay intact for non-null values, including string ordering for text.

One edge case remains: when both sides are null, Equal still returns false. That is worth a separate look rather than being folded into this fix. The Contains path for IsIn probably deserves the same null check. Tests should cover three cases: a null left side with Equal returns false, with NotEqual returns true, and non-null numeric and text comparisons give the same results as before.